When an Excel template fills a table from its bookmark, such as the job databuild order table, the rows do not come out top to bottom in list order. Each item should land on the next row down from the bookmark, pushing the template's following content down.

GenerateExcelDocumentTable writes each item into the row at the bookmark's row and column. After every item not equal to the last item, it calls InsertNewRow on xlRow, the row it has just written. The loop never advances rowIndex, so every insert probably lands at the same place, relative to the bookmark row rather than below the newest row. That most likely leaves the items out of list order, for example reversed or stacked over one another, instead of reading downward. The fix is to advance rowIndex first and then insert at the row fetched with RetrieveRow(worksheet, rowIndex). The next item then gets a fresh row directly below the last one. I keep xlRow as the row being written rather than switching to another way of placing items. I still need to check that the loop picks up xlRow from rowIndex on each pass.

The inserted-row count and the return value stay the same: n items still insert n - 1 rows. An empty sequence still writes nothing. The doc comment should say that rows are written in order downward, each one inserted below the last. A test should build a template with "Orders:" at A2 and "Total" at A3, and bind the databuild order table to B2. With orders PO-301, PO-302 and PO-303, it should check that they land in B2, B3 and B4 in that order, and that "Total" ends up below them.